The member management screen, FrmMemberManage, is declared in the belbebex.wpos.App.POS.PosOrder namespace, but it still imports everything from belbebex.galvivio.App.*. Its PosMember and MetroTextBox aliases also point into the old galvivio tree. The rest of the POS project is moving to belbebex.wpos.App.*, and this file needs to resolve its dependencies there as well. Until it does, the project stays split across two namespace roots. The form should build against the wpos namespaces only, with no galvivio references left and no change to how it behaves.

FrmMemberManage is a UserControl declared under belbebex.wpos.App.POS.PosOrder. Every project import it has goes through belbebex.galvivio.App: Common, the PosConfig, PosMember, PosPrintUtil, PosTrade, PosWeb, SystemSetting, UserDefined.Controls and Util components, DAL.CSPos, and the POS.PosMember and POS.PosReport areas. Inside the namespace block it defines two aliases. PosMember points to the DAL.CSPos entity, so it does not collide with the PosMember namespace. MetroTextBox points to the project's own UserDefined.Controls version rather than MetroFramework's. The problem is only the root prefix. The types now live under belbebex.wpos.App, so the galvivio usings no longer match where the code is.

The fix is to rewrite each galvivio using as its wpos equivalent and retarget both aliases the same way. I am keeping the aliases instead of dropping them. MetroFramework.Controls is still imported, so without the alias MetroTextBox would be ambiguous. The PosMember alias is still needed to pick the DAL entity over the namespace of the same name. I could have kept the old namespace names and added some forwarding layer. That would only prolong the split that the other files in this sweep are removing, since they also move their usings to wpos.

A few imports should not be carried over. I plan to drop BasicData, PosMessage.Bll, PosWeb.Model and Entity.POS instead of renaming them, because the form probably uses nothing from them. If one of them is needed after all, the build will show it with an unresolved type, and I will add back only that wpos namespace. Removing unused usings here matches what the sibling files do: some of them drop imports such as PosUtil, PosSale.View, Base, CenterProxy or SingleForm that have no wpos counterpart. Narrowing the imports could also bring in a new ambiguity, for example between MetroFramework and project control names. The MetroTextBox alias covers the obvious case, but the compiler will report any others.

No logic changes, so the test is mainly a clean compile of the whole POS project with no galvivio prefix left anywhere. Beyond that, a quick smoke check should confirm the member screen still opens, lists and edits members through the DAL PosMember type, and prints. That checks that the aliases point to the same types as before.